The Grasshopper change components in RenraNex.GH.Structures.Changes refer to the member type by the relative name `Members.Member`. After namespaces were reorganised, that name probably no longer lands on RenraNex.Members. The project should compile again, with the member-condition inputs still typed on the core RenraNex member class, and with no change in behaviour.

The connection-generating component registers and reads its "Member Condition" input as a condition over `Members.Member`. C# resolves that relative name by walking outward from RenraNex.GH.Structures.Changes. The first `Members` namespace it finds wins. Other namespaces are being restructured at the same time: drawing generators move under `Drawings.Members`, and `Member`, `Region` and `Curve` need aliases elsewhere. So a nearer `Members` namespace probably now captures the lookup, and it either fails to compile or binds to the wrong type. The reorder component in the same namespace has the same problem, and so does the structure utility component.

I'm writing the type as `global::RenraNex.Members.Member` in both the registration and the access call. A `using Members = RenraNex.Members;` alias inside the namespace block would also work. But it would be one more alias that could clash with later namespace moves, and `global::` cannot be captured by any nearer namespace. Nothing else changes. The condition stays optional, a missing one still passes through as null, and unset tolerances still fall back to the active project's values. A test should confirm the component builds, and that its condition parameter accepts and filters RenraNex.Members.Member conditions as before.